The manual rotation preview for OCR asks the PDF inspection worker for a page-layout inspection and asks the conversion worker for a generic PDF-to-images operation. Other preview windows now use one shared page-to-PNG render operation and named inspection modes, so this window is inconsistent with them and probably no longer builds or routes correctly. The preview should request only what it needs: the page's size, then a single PNG of that page at 144 DPI.

Today the rotation preview opens the file, creates a scratch directory, and inspects exactly one page (FirstPage=_page, MaxPages=1) with PdfInspectionMode.Layout. It then checks that the result is readable with one page, runs PreviewImageBudget.DemandGeometry on that page's width and height at 144 DPI, and builds a ConversionRequest with ConversionOperation.Pdf2Images. The region selection, poster and page organizer windows are moving their single-page renders to ConversionOperation.PdfToPng, and the region selection and page organizer windows are moving their inspections to names like Full. That suggests the operation and mode enums are being consolidated, and that Pdf2Images and Layout are probably old names that no longer match. The only thing this window uses from the inspection is page width and height, so I choose PdfInspectionMode.Dimensions rather than Full. A full inspection would do more work than this preview needs. The region window uses Full, but I assume that is because it needs more than size.

The render settings stay as they are: page range is the single page in invariant culture, 144 DPI, the password is passed through, and the timeout is 30 seconds. The readable and page-count guard and the cancellation check after the worker returns also stay. I still need to check that the Dimensions mode fills in Width and Height for the page, and that the worker's PdfToPng writes one PNG that the later code can find in the scratch directory. A test should confirm that a one-page request yields that page's size and a single 144-DPI PNG. It should also confirm that an unreadable page still raises InvalidDataException before rendering.